When a Codebeamer package has no configuration yet, a user who starts an import or export only gets an output message saying the package lacks its Codebeamer tags, and the job ends. The user then has to set the tagged values by hand. Instead, the package configuration dialog should open. There the user picks the project, tracker, optional baseline and stream, direction and mapping. On OK these are stored on the package, and the job goes on.

Today ConfigureMappingForPackageAsync writes to _eaOutputService that the package lacks the ProjectTagName and trackerId tagged values and returns false, because no window exists for this step. A Codebeamer dialog window and its view model exist now. The view model loads projects and streams over a CodebeamerDirect connection, loads trackers per project and baselines per tracker, and enables its main button once a project, a tracker and a valid mapping file are chosen. So the connector method can become async and drive that dialog. I take the direct connection from GetDirectServerConnection("0") and dispose it with using. The dialog and its view model need it only while open, and the loads run through TaskMonitor, so a load may still be running when the dialog closes; that is worth a look. I hide the progress bar before showing the window through _dialogService.ShowMappingConfigurationAsync. Anything but true counts as cancel and returns false. I leave the bar hidden then, which probably matches how the other connectors handle cancel, but that still needs a check.

On OK I pass viewModel.GetPackageConfiguration(selectedPackage.Guid) to _configurationStore.SaveConfigurationToPackage, show the bar again and return true. The store's override now also writes trackerId, baselineId and streamId, with empty values when no baseline or stream is chosen. Tests should cover two cases. Cancel must return false and write no tagged values. OK must persist the tracker, and must leave baseline and stream empty when none is picked.